The command host lets a scripted player "click" buttons and type a name, but today it calls the matching method on any active behaviour, whether or not that button's page is on screen. During a race, "click StartClick", "click WinAd" or "name Bob" still take effect: they restart the level, grant rewards or change the name. Only buttons and fields a real player could touch should respond. For anything else the host should report that nothing on screen has that button or the name field, and the game should not advance.

Click currently walks Behaviours(), finds the first active behaviour with a public method of that name and invokes it, passing the optional number as its one argument. It then runs one frame. Only if no behaviour has the method does it print "nothing to click". The "name" command reaches straight into Canvas for startPage/InputName and sets its text. Neither looks at which page is showing. The behaviour that owns all the page handlers is probably always active, since it drives every page, so "first active behaviour" is no guard at all.

I can't test the button objects themselves, because the host never touches them and only calls methods. So I'll keep a table from each method name to the page whose button calls it: startPage, winPage, losePage, shopPage or settingPage. A small Open(page) helper checks that the page under Canvas is activeSelf. The skybox demo controls (OnClick, ToggleCloudsRotation, OnValueChanged) map to null because they are always on screen. A method missing from the table counts as unreachable too, which is stricter than today. Click then rejects before it invokes anything or runs a frame, printing "nothing on screen has that button: " plus the method name. I'll reuse that wording for the old fall-through message so both failures read the same. "name" gets the same check against startPage, with "nothing on screen has the name field", and breaks before writing the text.

A test should start a race and send StartClick, WinAd and name during it. It should assert the three exact messages and that Time.time does not move. After more frames, gold stays 0, the name is empty, the level object and its figures are untouched, and neither startPage nor winPage is shown.